The wet-pressure haunting scare almost never reaches the right players. Its hearing and witness checks skip sprinting or vaulting listeners instead of those who are captured or escaped, and they require the wrong team. The scare should reach active human hiders, as the other haunting rules do.

In WetPressureRules, Hear returns null when the listener is on another floor or is Sprinting or Vaulting. That means a running player can't hear the outlet, while a captured or escaped player can. CanWitness also requires Team.Suspect. The neighbouring haunting code filters on Team.Hider and skips Captured or Escaped actors, so Suspect looks wrong here and probably never matches a real player. As it stands, the scare either never picks anyone or picks the wrong people. Movement state should not gate hearing. Only actors who are out of play should be excluded.

I'll switch the Hear exclusion to ActorCondition.Captured or Escaped and the team check to Team.Hider. That matches ThresholdPursuitRules and ThresholdApparitionPlacement. The rest of CanWitness stays as it is: not a bot, CanAct, not hidden, not falling, and no hunter close by. The floor check also stays. Tests should cover four cases. A sprinting hider on the outlet's floor can hear and witness. Captured and escaped actors get null. A non-hider never witnesses. A hidden hider is still excluded.